The host-built recharge window and VIP privilege window still build their lists the old way: a clipped panel with a DMListView and a row template marked as a DMListViewItem. The other host-built windows probably fill their lists through the shared list builder, so these two screens behave differently from the rest. Build both lists the same way as the others, so the row template sits under the list, switched off, and each window's list field gets a list of the usual kind.

Right now the recharge window builder makes a "Row" object outside the page, adds a DMListViewItem to it, hangs uiRechargeRow with two cells on it, and passes it to a private helper, NewCurrencyList. That helper creates a UIPanel, sets its clipRange to 0, 0, 600, 400, adds a DMListView with Type.Vertical, and sets m_child to the row transform. The privilege window does the same with a uiPrivilegeCell row. This path exists only for these two windows. The file already has a NewList helper that takes a name, a parent and a row template. Its comment says it puts the template under the list, switched off, which matches what I want here.

I am removing NewCurrencyList and calling NewList for both m_RechargeUnitList and m_PrivilegeList. I also drop the DMListViewItem components from the rows, since they only served DMListView. I could keep the helper and change its insides, but then there would be two list builders doing the same job. I still need to check that NewList's return type can be assigned to those two fields. If the fields are typed DMListView, they and any code that fills them have to change to match. That code is probably in the window classes themselves.

Edge cases: the old hard-coded clip size goes away, so whatever size NewList uses is what applies now. The template must stay inactive, or an extra visible row appears. A test should build each window and check that the list field is set. It should also check that the template is a child of the list and inactive, and that each row still has its cell components: m_Cell0 and m_Cell1 on uiRechargeRow, and m_PrivilegeDesc on uiPrivilegeCell.